The interactive arrow-key move commands in the schematic editor's base command class still refer to the cursor-move directions by their old short names (cmL, cmR, cmU, cmD). The TCursorMove direction type now uses the eMove_Left, eMove_Right, eMove_Up and eMove_Down names, and the new command-runner code that pans the view at window edges already uses them. As things stand, the base command class no longer lines up with that type. All eight move handlers, plain and fast, need to pass the same directions under the current names, so that the project builds and arrow-key navigation keeps working as before.

Today the constructor of CmdBase registers eight "@PLSCH:InteractiveMove…" handlers. Each one calls Handle_Arrow with a TCursorMove value: cmL, cmR, cmU or cmD. The four "Fast" variants also pass true as the second argument. The new CmdInfo.AutoPan maps its edge directions to TCursorMove.eMove_Left, eMove_Right, eMove_Down and eMove_Up before it calls SchView.AutopanByArrowKeys. So the direction type now goes by the eMove_ names, and the old short names in CmdBase are what would stop the code from compiling.

The fix is a straight rename at each call site. Left maps to eMove_Left, Right to eMove_Right, Up to eMove_Up and Down to eMove_Down. The true flag on the fast variants stays where it is. The other registrations in that block, such as ZoomOut, Redraw, ZoomPan and the empty Rotate/RotateCW lambdas, stay untouched. I could add aliases on the type so the old names keep working. But having two names for one direction invites drift, and AutoPan already uses the new names. Using one vocabulary everywhere is cleaner. I also need to be careful not to swap a direction by accident, so I'll check each line against the command name it is registered under.

Other code probably still uses cmL and similar names, most likely inside Handle_Arrow or in the view implementations. Those need a search and the same rename. I should also check that AutopanByArrowKeys and Handle_Arrow's parameter types agree with the renamed type. A test should invoke each of the eight command names and assert that Handle_Arrow gets the matching direction, and that the fast flag is set only for the "Fast" commands.